The test helper that makes a scroll at the blacksmith only ever makes a heal scroll, because heal is the one kind the player owns at the start. We need to make other kinds, such as meteo, the same way. That is how we can check in a battle that a meteo scroll hits every monster and ends cleanly instead of throwing on its first tick.

Today `MakeHealScroll` boots a village with a blacksmith, opens its info tab and clicks "heal" in the make tab. It waits for `scrollWaitList` to hold one entry, then backdates the make start by 31 seconds in both the store and `makeStartTimeList` so the scroll finishes. Heal works because the player already has it at level 1. Meteo is at level 0, so it cannot be made until it is researched in the lab tab. A meteo battle test therefore has no way to get a scroll at all.

I'll generalise the helper to take a kind that defaults to "heal", so existing callers in the battle and world-battle tests only change the name. When `GetScrollLevel(kind)` is 0, the helper goes through the real UI. It opens `menu_lab`, clicks the kind, presses `btn_upgrade_blue` and waits until `nowSmithLabName` equals the kind. It then backdates the research by 61 seconds in both `smithlab_time` on the server store and `smithLabTime` on the client, mirroring how the make time is handled, and waits until the level reads 1. Finally it returns with `menu_make`. Driving the UI rather than setting the level directly also exercises the lab path.

The new battle test should pin three things: meteo hits every alive monster, the slot is rebuilt, and `scrollInven` ends empty. The real fix for the four-value stat row lives elsewhere and still needs a look.